When a payroll period includes subsidio al empleo, the stamped nómina receipt is wrong. The subsidy is recorded as an ordinary perception, but the SAT complement expects it under OtrosPagos, type 002, together with the SubsidioCausado amount. This can cause stamping to be rejected or the receipt to show incorrect totals. The subsidy should appear in OtrosPagos, and the PDF should print the caused subsidy and the SAT seal.

Right now, when an employee's period is recorded, the subsidy is written to nom_percepciones under concept code "002". That is the same code ISR uses in deductions. I think the complement builder then treats every saved perception as a Percepcion. So the subsidy turns into a perception, and SubsidioCausado is set to a hard-coded "0". My fix is to save it under "017" instead. That keeps the row and its amount, but it gives the builder a separate code it can skip when it lists perceptions. I don't want to delete the row, because the period summary probably still needs the amount.

Other places need changes as well. The code that builds the CFDI should fill subsidiopagado and EmpleadoSubsidioCausado from IngresosOtros. The aguinaldo run should reset subsidiopagado to 0 so it doesn't carry over a value left by a previous ordinary run. The printed receipt needs the SAT seal that is read from the XML. For the test, I'll use an employee whose subsidy is positive but smaller than the ISR. The Percepciones in the stamped XML should match the saved rows once SUBSIDIO AL EMPLEO is excluded. There should be exactly one OtroPago, of type 002 with Importe 0.00, and its SubsidioCausado should equal csubempleo. The PDF should also be checked.